The dictionaries client module is hard to read and maintain. Almost every step in it goes through helper calls on DataLayer with names that say nothing: the availability check, menu group creation, command route registration, the hierarchical list form hookup, reading a process's name and value, showing dialogs, running the stored procedure, saving services, and the administrator check for context menus. Nobody can tell at a glance what the module does or safely change it. The module should call the client framework's own, clearly named APIs for these steps, with no change in behaviour for users.

Right now DictionariesModule gets its work done through indirections like DataLayer.ahd.idn, DataLayer.ahe.idr, DataLayer.ahj.ieb and DataLayer.Corner.hag. The comments are the only clue to their meaning. For example, "Команда для открытия формы для справочника IDES.CITY" sits above an ieb call that passes an enum value with an unclear name, the string "COMMAND_OPEN_FORM", the table name and this. From the arguments and the comments, I read these calls as follows. The ieb calls register a command route. The idr calls create a child menu group. ied and gza read a process's name and value. hag reads the context's data name. apc.iws shows a dialog modally. Reading the module means decoding each one, and I don't want to keep doing that.

The sibling modules (Directions, Administration, MedicalExpertise) are moving to the framework's named calls at the same time, so I follow the same mapping for consistency. The availability check becomes ModuleManager.CheckPermission on ModuleManager.GetModuleKey("IDES", "DictionariesClientModule"). Menu groups come from CreateMenuItem("") on their parent group. Every COMMAND_OPEN_FORM registration becomes ClientApplication.RegisterRoute with the same command and table name. The hierarchical form for IDES.CONTRACTOR goes through ClientApplication.RegisterListForm. In ExecuteProcess I read process.Name, process.Value and formContext.Definition.Name directly. I set form.Context and attach the child with process.AddSubprocess(new Process("COMMAND_OPEN_FORM", form)). The group form is shown with ShowDialog(ClientApplication.MainWindow), and the stored procedure runs through VCLib.Server.StoredProcedure.Execute.

I only touch calls whose meaning is clear from the call site. The CreateMedService and SetMedServiceGroup registrations pass null instead of a table name. I leave those on the existing helper for now rather than guess whether RegisterRoute accepts a null route the same way. The same goes for the menu-building helpers in RegisterDictionaries, the command-list helpers in the context menu code, DataLayer.ato.jgm for the group form, and jgp for reading the selected group. For the group parameter I only replace the key extraction with .Key and keep the null check that maps to DBNull.Value.

The service-group update needs care. The old atr.jgt(processInput, selectedMedService) becomes an explicit write of selectedMedService?.Entity into the "MedicalServiceGroup" value of processInput.Record. Each item is then wrapped in a "SaveEntity" subprocess under a new Process("BLANK_PROCESS"). The batch is handed to ClientApplication.RunSaveProcess. With the null-conditional, a missing selection clears the group instead of throwing. Whether the old helper did the same still needs a look. I also need to confirm that "MedicalServiceGroup" is the real field name and that the old save wrapper really was "SaveEntity".

The context-menu guard changes from DataLayer.xq.hhn()==false to ModuleManager.IsAdministrator(ModuleManager.CurrentUser)==false. The Directions module maps a neighbouring helper, hho, to the same call. So I have to verify that hhn really is the administrator check for the current user and not some other role test. Getting this wrong would show or hide commands for the wrong users.

A test should pin down a few things. Every table name (IDES.STREET through VCLib.DATAFORM_TEMPLATE) is still routed to this handler for COMMAND_OPEN_FORM. IDES.CONTRACTOR still opens with HierarchyTreeForm. An open-form process for a known table produces one COMMAND_OPEN_FORM subprocess whose form carries the original context. SetMedServiceGroup writes the chosen group, or null, to each checked item and saves them all in one batch. Non-administrators still see the restricted commands removed for IDES.MEDICAL_SERVICE and the other listed tables.